The shared helpers still carry the old "Bdp" product name (zDecimales.RoundBdp, CDecBdp, zInterCU.MessageBoxBDP), and callers across the codebase use those names. The product is now Renverel, so these helpers need to carry the Renverel name everywhere. This includes the proportional-distribution routine in zClsCalculos. Rounding and parsing behaviour must stay exactly as it is.

In zClsCalculos the routine that spreads a value V over the array LP rounds several things with zDecimales.RoundBdp, always using nDecimales and MidpointRounding.AwayFromZero. It rounds V itself, the sum of LP, the sum plus V, each result(i) after its proportional share is added, and result(numMayor) after the accumulated error is subtracted. Nothing in that arithmetic is wrong. The only problem is the name, which ties the code to the old product. Sibling call sites follow the same pattern and move to the Renverel names at the same time: the scale rounding in zClsAplicacion, the CDecBdp parsers in DatarowFATS and zClsModifInternaBase and the numeric search box, and MessageBoxBDP.

I am changing only the function names. Every argument stays the same, including the midpoint mode, so the Renverel variants must round identically to the old RoundBdp. Otherwise the error correction on result(numMayor) could leave the totals off by one unit in the last decimal. I still need to check how zDecimales defines the new names and whether it keeps the old ones as aliases. A search should also confirm that no callers are left on the Bdp names. A test should distribute a value whose shares land on .5 midpoints and check that the results still sum exactly to the rounded sum plus V.